Text boxes bound to anything other than a BindingSource break as soon as their text changes. Binding one to a plain object, a DataTable, or a BindingSource over an empty list raises an exception in the write-back code, so users cannot type into it. These bindings should simply work, with the binding writing the value back itself. The custom flat border painting also misbehaves: the computed frame region is wrong, the default frame can still be painted over it, and the temporary bitmap is not released properly. The border should draw cleanly and not leak GDI objects.

The write-back path checks only that DataBindings.Count is 1. It then casts the binding's DataSource straight to BindingSource, reads bs.Current, and looks up a property named by BindingField. An object or DataTable source makes the cast throw. An empty list leaves Current null. A row view has no such property, so GetProperty returns null. I resolve the BindingSource with `as`, require a non-null Current, and take the PropertyInfo up front. Only a non-null pInfo enables the custom write-back. Every other case falls through to normal binding behaviour, which already pushes the value into an object or a table. I prefer this to a try/catch or a type switch because the property lookup is the real precondition. The masked text box has the same handler and needs the same guard.

In WndProc, the WM_NCPAINT branch deletes the region in m.WParam and sets m.Result to 1. It then falls through to base.WndProc, so the default procedure runs with a handle that has already been freed and can paint the standard frame over ours. Returning after the block marks the message as handled. The frame region itself is wrong: Region.Complement(rcClient) gives the part of the client rectangle outside the window region. That is empty, not the frame. Exclude gives the window minus the client, which is the intended frame. In NCPaint, SelectObject is called as (hOld, hBitmap), which passes the old object where the DC belongs. It also runs after ReleaseHdc. As a result the bitmap stays selected and DeleteObject on it cannot free it. Selecting hOld back into hdcBitmap before releasing the DC fixes that.

The same border fixes apply to the masked text box. A test should bind a text box to a plain object, set Text, and check that the property is updated without an exception. A DataTable source and an empty-list source are worth covering too.